The selected dispatch turnout and signal on the account view model have setters that pass a bare two-argument lambda as the "unchanged" test to the toolkit's SetProperty, and that probably does not match any SetProperty overload. The intended behaviour has to hold: a refreshed instance of the same turnout or signal must keep the bound selection without raising PropertyChanged.

Both setters use the field-backed `SetProperty(ref field, value, ...)` and pass a static lambda that compares turnout id (or signal name for signals), power source and required lockout workstation. The toolkit's ref-field overload takes an `IEqualityComparer<T>`, not a `Func<T, T, bool>`. So the lambda probably either fails to convert or does not act as the equality test the comments describe. This matters more now that the dispatch rows appear to be rebuilt immutably with `with` expressions on each read. Each refresh then yields new instances, and plain equality would probably count the same turnout as a change, raising notifications and resetting the selection.

I don't want to write an `IEqualityComparer` class for each type, or hand-roll the compare-then-set logic and lose the toolkit's notification handling. Instead I wrap the existing lambdas in `EqualityComparer<PhysicalDispatchTurnout?>.Create` and `EqualityComparer<PhysicalDispatchSignal?>.Create` and keep the same predicates. The null-conditional accesses already treat two nulls as equal and null against a value as different. No hash function is supplied, which should be fine if SetProperty only calls `Equals`, but that is worth checking. Tests should cover four cases for both turnout and signal. Assigning a new instance that matches on all three fields raises no PropertyChanged and keeps the old reference. A difference in any one field notifies. Null to null stays silent, and null to a value notifies.